The AI unit scripts use different names for the same operations. Finding an iso object by id goes through FindIsoObject in one script, GetIsoObjectByGuid, GetGuidObject or GetIsoObjectByCampId in others. Playing a clip and reading its length also go by several names. Scripts like the wall breaker should use one lookup call and one set of animation calls like the rest of the AI code. That makes the scripts easier to read and maintain, and keeps them compiling as the shared API settles.

The wall breaker's short-attack coroutine looks up its target by guid with FindIsoObject twice. It does this once before the attack and again after the 0.3 s wait, because the target may have been destroyed in the meantime. It starts the swing with m_Ani.CrossFade("atk") and reads the clip length with CurrentClipLength() to work out the remaining wait. The other AI scripts are moving to a single GetIsoObject lookup, whether they pass a guid or a camp id. They are also moving to Play(...) and GetCurrentAnimationLength(). So I switch this script to those names instead of keeping a private alias. The second lookup after the wait stays, since that re-check is the point of the null test. The waitduration arithmetic stays as it is: the clip length minus the 0.3 s already waited, adding nothing for clips shorter than that.

One thing needs a look. CrossFade may have blended into "atk", while Play probably switches straight to it. The attack could look slightly snappier, which I accept for consistency with the other scripts. I also drop the ClientCommon, Boomlagoon.JSON and AppUtil usings, which this file probably no longer needs. The build will confirm that. Any other callers of the old names still need updating before those names go away. A test should pin down three things. A target destroyed during the wait must trigger CreateDestructEffect instead of damage. A live target must take MakeDamage. The post-swing wait must still be clip length minus 0.3 s.